Every theme setting kept in the session comes back with the same value. After the theme is loaded for a visitor, the page title, colours, widths and fonts all read as whichever setting was stored last, so pages render with a wrong or nonsensical look. Each theme property should keep its own value for the whole session, independent of the others. Then the values loaded from the theme tables for a visitor are the ones the pages actually use. This should hold in a real ASP.NET request with a session, as a page of the application sees it.

SessionTheme declares a block of Private Shared string fields, from _ThemeId through _MenuSelectedBackgroundColor. The doc comment says they exist only as keys for the session entries behind the properties further down, and that nothing assigns them after initialisation. Every one of them is initialised to String.Empty. So every property that uses its field as a session key is really using the same empty-string key.

That is the whole cause. Whatever the properties do, they all read and write one session slot. The fill routine populates the theme values in three tiers, starting with the row whose ThemeAssign matches. Each assignment overwrites the previous one, and afterwards every getter returns the last value written. Nothing is wrong with the loading logic or the data. The keys simply never tell the properties apart.

The fix is to give each field a distinct, non-empty value. I'll use the property name itself, so _ThemeId holds "ThemeId", _PageTitle holds "PageTitle", and so on down to "MenuSelectedBackgroundColor". That keeps each key readable when inspecting the session and makes a mismatch between field and property easy to spot. The fields could also become Const or ReadOnly, since the comment says nothing assigns them. That is a separate tidy-up, and changing only the initial values keeps this step small and leaves the properties untouched. I'll check the rest of the project for any session entry already stored under one of these plain names, such as "PageTitle" or "FontSize". A collision there would bring the same overwriting back in a different form. If one turns up, a common prefix would be the way out.

For edge cases: any session alive at deployment holds its theme value under the empty key. After the change nothing reads that key, so those properties will probably look empty until the fill routine runs again for that visitor. That needs a look, to confirm the routine runs whenever the values are missing and not just once at session start. I also need to confirm that none of the 29 names is duplicated. A copy-paste slip would quietly reintroduce the sharing for that pair, so I'll go through the list against the property names one by one.

Testing needs a real HttpContext with a session, because the properties go through the session and not through the shared fields themselves. The test project has a small host that runs a body inside an ASP.NET application domain. Each call gets its own request and a fresh in-process session. It also has a database helper that writes rows through AdminDBConnectionString and can clear every table listed in the db folder. Those two are enough to exercise both the properties alone and the fill routine against real theme rows.

The tests should pin down three things. Setting two different properties within one session and reading both back gives two different values. Writing one property does not change another. After the fill routine runs over theme rows with distinct values per column, each property returns its own column's value rather than the last one written. A check across two separate calls to the host would also show that a fresh session starts without theme values carried over from another.